When saved OB canine HD/BD measurements are restored through the import path, the marker icon size does not follow the current canvas. It keeps whatever value an earlier start left behind, so icons can come out the wrong size or unset. Restored measurements should draw icons at the same size as a fresh start on that canvas.

startImportOBCanineHDBD takes endpoints that are already in image coordinates and sets state such as doDelete, showDash and calAge. It never assigns iconSize, and its own doc comment says so: the value is whatever an earlier start left. If the import runs first, or runs after a canvas of a different height, the icons are sized from stale data. The fresh start computes iconSize from the canvas height, so I'll use the same formula at the end of the import: canvasHeight / 40 / ScrScaleFactor.GetScrResFactor with TOP_Y_SCALING. I'll also update the doc comment.

I'm copying the expression rather than factoring out a helper, which keeps the change small. That does mean the two starts could drift apart if one formula changes later. Both divisions are integer, so small heights round down, the same as in the fresh path. A test should import on canvases of two different heights and check that iconSize matches what the fresh start gives for each height, whatever start ran before.